The multi-sheet paginator under-reports its page count while pages are still being requested, counting only up to the page just fetched. It also returns null for a page number past the end. The reported count should cover at least the rest of the current sheet, and a missing page should come back as the standard missing-page marker instead of null. That way viewers and printers don't under-size the document or fail on a null page.

Right now, when the requested global page is reached, pageCount is raised only to globalPage + 1. That is the furthest page reached so far, even though the current sheet's paginator already knows its own PageCount. A document viewer asking for the count therefore sees a number that only reaches the page just requested. I'll raise it to the start of the current sheet plus that sheet's PageCount, which is globalPage - localPage + paginator.PageCount. I keep the outer Max so the count never shrinks. pageCountValid still depends on the last sheet's IsPageCountValid.

The loop's exit test uses localPage + 1 == PageCount. If a sheet's count ever ends up at or below the current index, the equality is never met and the loop runs on. Switching to >= makes the exit robust. Falling off the end should return DocumentPage.Missing, as the DocumentPaginator convention expects, rather than null. The sibling paginators probably need the same three fixes. Tests should pin three things: the count after fetching the first page of a multi-page sheet, the out-of-range result being Missing, and termination when the count is valid.